This source file no longer builds now that the shared stores live in a static NorenStores class inside SyvaDex. Its imports still point at namespaces and static holders that are gone or unused. It should compile again with no change in behaviour.

Right now the file opens `NorenStores` with a plain namespace `using`, and it statically imports `SyreVex.APP_Global` and `SyvaDex.UFT_Stores.RMSEntitiesStores`. NorenStores is now a static partial class in the SyvaDex namespace, the same namespace this file is in. A namespace `using` that names a class is a compile error. The class is already reachable here as `NorenStores.x`, so I drop that import and don't replace it. I could use `using static SyvaDex.NorenStores;` instead, but the other files I'm touching write out names like `NorenStores.userData` in full. Keeping the qualifier makes it clear where each field lives and avoids name clashes.

The APP_Global and RMSEntitiesStores imports probably supply nothing this file still uses, or their members have moved onto NorenStores. I still need to check for unqualified uses before I drop them. I keep `MilaBex.OrderHelper` and only move it after the other static imports. The real test is that the project compiles with no unresolved names and no ambiguities, and that nothing changes at runtime.